Opening the animation preview element crashes with a null reference. The input field's text is set a frame later, and the change handler writes to ActData before ActData exists. The text should still be shown and truncated normally without throwing, on iOS and on other platforms.

During setup the element clears the placeholder and starts the SetInputField coroutine with adata.showText. That coroutine sets the text one frame later, and every change runs OnInputChange. The existing comment says ActData is still null at that point. OnInputChange always writes ActData.ActionShowText, both in the iOS branch and in the branch that applies Util.SubUnistr(value, 24). So the first programmatic text set can probably throw before ActData is assigned. I can't tell from here exactly when it gets assigned, so that needs a look.

I'd rather guard each ActData write with a null check than reorder the setup or delay the coroutine. The display updates to AvatarActionText and InputField should still run, and only the data write should be skipped. Both branches need the guard, and the comment should say that ActData is written once it is set. A test should drive OnInputChange with ActData null on both paths and check there's no exception and the displayed text is right. It should also check that once ActData is set, edits update ActionShowText.